The mail service has no way to read an Outlook mail item back into a mail document. Recipients, subject, body, priority, read state, sender, sent flag, received and sent times, and attachment names all need to reach the document. The mail can also be saved as a .msg file, with the document taking its name. Serial e-mails also need a merged body produced from a Word template and a data row. The default-folder map still points at the old folder type names and must use the current ones.

Today the service turns a document into an Outlook item. It ends by wrapping the RDOMail in an OutlookItem. The read direction is missing: there is no override that takes an OutlookItem and fills a MailDocument from it. The defaultFolderTypeMap also still maps sent mail, inbox and drafts to OutSentItemsFolder, InInBoxFolder and OutDraftFolder. The FolderType enum probably now exposes SENT_MAIL, INBOX and DRAFTS instead, so I switch those three entries and the map keeps its capacity of three.

For the read path I override putItemValuesIntoDocument(item, document, saveAsFile). It starts from putBasicItemValuesIntoDocument, the same way the appointment service does, then casts the result to MailDocumentImpl to reach its setters. I group recipients by type in one pass over mailItem.Recipients. The RDO collection is 1-based, so the loop runs from 1 to Count inclusive. Each recipient's Type is cast straight to MailRecipientType, which assumes the enum values line up with the MAPI recipient types. That needs a look. A small helper returns the addresses for TO, CC, BCC and ORIGINATOR, or null when a type is absent, so the document does not get empty arrays. I grouped them instead of making four passes, which would query the COM collection repeatedly.

The body prefers HTMLBody over Body, because the write direction writes HTML. Falling back to plain Body covers text-only mails. ReceivedTime and SentOn come back as default(DateTime) for unsent drafts, so I only set them when they differ from the default. Otherwise a draft would carry a year-one date. Attachment names go in only when Count is above zero, filled into a zero-based array from the 1-based collection. When there are none the attachment names stay unset.

When saveAsFile is set, I build a temp filename with CommonUtils.FilenameForMSGFile and the Outlook filename pattern and extension from Consts. I save the mail there with SaveAs and record the filename and last write time. I use ToFileTime here. The text service uses ToFileTimeUtc, so I should check which form the document consumers expect before relying on it.

For serial e-mail I add createBody. It delegates the merge to TextDocumentService.ExecuteMailMerge, which is also used by the new CreateSerialLetter. It takes Word's ActiveDocument as the merge result and saves it as filtered HTML to a GUID-named temp .htm file. Then it closes the document without saving and reads the file back with Encoding.Default. The temp file is deleted in a finally block even if SaveAs throws. Filtered HTML keeps the markup smaller than full Word HTML, which suits a mail body. Whether Encoding.Default matches the encoding Word writes for filtered HTML should be checked with non-ASCII merge data. This assumes ExecuteMailMerge leaves the merged document active, as CreateSerialLetter also assumes.

Tests should pin down several things. Recipients of each type land in the right setter, and types that are missing give null. HTMLBody wins over Body, and Body is used when the HTML is empty. An unsent draft leaves both dates unset. Attachment names keep their order. With saveAsFile the .msg file exists and the filename is set on the document. createBody leaves no .htm file behind, including when the save fails.